In the OpenXML markup rendition code, when the last top-level shape does not match and no inline object collections have been inserted, the code indexes past the start of the empty list and throws. That case should instead be treated as having no inline objects, so rendering carries on instead of crashing.

In the else branch, the code takes inlineShapes[inlineShapes.Count - 1] without checking the count. The old comment says this assumes InsertedInlineObjects holds at least one entry whenever the last top-level shape does not match, but nothing enforces that. With an empty list the index is -1, and the list access probably throws an out-of-range exception that aborts the whole rendition. The code right after already checks inlineObjects for null and skips the block when it is null.

The smallest fix that keeps that structure is to give inlineObjects a null value when inlineShapes.Count is zero. The existing null check then does the rest, with no second early-exit path and no new branch. I'll rewrite the comment so it no longer states the old assumption. For a test, I'd render content whose last top-level shape doesn't match while inlineShapes is empty, and expect no exception and no inline handling. A second case with one or more entries should still process the last collection exactly as before.